Generating an inventory adjustment runs a long series of database operations under one context, but they are not bound together. If something fails partway, earlier work can remain committed and leave inventory inconsistent. The whole adjustment should commit or roll back as a unit.

Right now the method opens an Entities context with Variables.CadenaConexio, saves the existing CommandTimeout so it can restore it later, does a lot of work across a couple hundred lines, and calls contexto.SaveChanges once at the end before setting resultado.Estado and the success message. Whatever runs before that final save probably reaches the database through its own commands, outside any shared transaction, so a failure midway leaves partial effects. I want an ambient TransactionScope around the context so that everything the context does enlists in it, with Complete called only after SaveChanges succeeds.

I choose ReadCommitted explicitly because TransactionScope otherwise defaults to Serializable, which would lock far too aggressively for an inventory process. I set Timeout to TransactionManager.MaximumTimeout because the method already expects long-running commands, and the default scope timeout could abort the transaction. I create the scope before the context so the connection enlists when it opens. If the existing catch runs, the scope disposes without Complete and rolls back. The file probably needs a using System.Transactions directive. I still need to check whether the connection can be promoted to a distributed transaction. A test should force an exception after some writes and confirm that nothing persists.